Across the game history screens (Game13, Game12, Obsato, Lorvivio, Game6 and others), bet amounts and win/lose figures are formatted through a helper called `mp.bds`. The name gives no hint of what it does, which makes these screens hard to read and maintain. The history screens should format coin amounts through one clearly named grouped-number formatter. The text players see should stay the same.

In this file the history row writes `text_amount` from `point.bet.betCount` by calling `mp.bds`. The win/lose string helper calls `mp.bds(v)` as well: it picks the LOSE or WIN localized template, puts the formatted value into `{WIN}`, and strips the `<color=#f5e100>({NUM})</color>` fragment. I can't tell what `mp.bds` means from its name. The other history views (Game12, Obsato, Game6, Lorvivio) call it the same way, and Game6 also calls `mn.bas`, an equally unclear page helper. I want every one of these `mp.bds` call sites to go through `CoinFormat.Grouped`, a single named formatter, so that a reader knows the number is being grouped for display.

I'm swapping the call in place rather than wrapping `mp.bds` locally in each class. A local wrapper would spread one formatting rule across every screen. The surrounding logic stays exactly as it is: the template choice, the `{WIN}` replacement, the `({NUM})` removal and the date formatting. `CoinFormat.Grouped` has to accept the same argument types as before, the `long` win values and `betCount`. It also has to handle negative values, since a loss passes a negative number. A test should check that `CoinFormat.Grouped` returns the same strings `mp.bds` did for zero, small, large and negative amounts. That way the Game13, Game12 and Obsato history rows render the same text after the swap.